The bonus tests and the calculation tests each keep their own private copy of the same setup. That setup opens a new 2024 file, has health and employment insurance rates taken from the tables, sets the pension rate to 18.3%, and switches to the file. The copies can drift apart. I want one shared setup that both test classes use, so the rate assumptions behind every expected amount are defined in one place.

This test class has a private static OpenFile. It calls TestApp.OpenNewFile(2024), sets shahoritsu_auto and koyouritsu_auto to 1 and kousei_ritsu to 18.3, and then switches to the file. CalcTests has a private OpenWithTableRates that does the same thing and also returns the file. The comments on the two already differ slightly: the one here spells out 9.98% and 11.58% with 介護 and 6/1000, and the one in CalcTests does not. That difference is exactly the drift I want to stop. The expected values in both classes depend on these rates. A rate changed in one copy and not the other would quietly make the two suites disagree.

I am moving the setup onto TestApp as a public static OpenWithTableRates that returns the KyuyoFile. TestApp already holds OpenNewFile and Find, so it is the natural home. A shared base class would also work, but it would force an inheritance relationship on test classes that are otherwise independent. The concrete rates belong in the doc comment on the new method, so readers of either test still see the numbers. Both bonus tests here call the new method and drop OpenFile. Ignoring the return value is fine, because OpenFile returned nothing. CalcTests changes the same way. This is not meant to change behaviour. The existing assertions, such as the 8040 deduction and the zero sms_zeiritsu, must still pass unchanged, and that is the check that the shared setup matches both old copies.